The shared infrastructure library's root namespace is being renamed from ElraRa.Infrastructure to WeR.Infrastructure. This consumer file still imports the old namespaces, so it no longer compiles against the renamed library. Its imports need to follow the rename so the build succeeds again.

This file pulls in several namespaces from the infrastructure library: Interfaces.Desktop, Enums.Desktop, Interfaces.Monitoring, Observers.Network, SystemConstants, Enums and Observers. It also has a static import of Helpers.MainAlertModel. Every one of them is rooted at ElraRa.Infrastructure. Once the library's root namespace becomes WeR.Infrastructure, all of these stop resolving. The static import is easy to overlook because it starts with "using static". I am changing only the root segment and leaving each sub-path exactly as it is, since the rename keeps the internal namespace structure intact. Adding an alias or keeping a shim namespace would only spread the old name further, so I am not doing either.

The same rename is needed across the BL projects. Some files there use fully qualified ElraRa names inside their bodies rather than in using directives, for example in Resolve calls and field types. This file's body probably deserves a check for those too. The real test is a clean build with no ElraRa references left. I also want a quick search for the old name in strings, such as Newtonsoft type-name handling or config files, because changing namespaces can quietly break type names that are serialized.